Chip detection across connected devices is unreliable. The second, APQ-target port query is capped at however many devices the first query found, so some devices are missed. A single device that answers the chip-ID command with an error (0x13) aborts the whole scan. Chip IDs containing hex letters, or with a low byte under 0x10, never match the chip table. All devices should be found and identified correctly.

Today `actualPhones` goes into the second `GetAvailablePhonesPortList` call as its capacity, and that value is only whatever the first query returned. If the first query found two devices, the APQ query can report at most two, even when more exist and `maxPhones` has room. The capacity should be the space left, `maxPhones.Length - Phone_count`, so the second query fills the rest of the array. It needs a look whether `Phone_count` can ever exceed the array length, because the `UInt16` cast would wrap. The chip-ID loop throws when `rspBuff[0] == 0x13`, which ends the scan for every device. Because the server is already disconnected at that point, I can simply `continue` to the next device. That leaves the bad one unmatched rather than losing the whole result.

The CHIPID string is built with lowercase "x" for both bytes and no padding. The table keys are uppercase, so any ID with a letter never matches. A low byte such as 0x05 also loses its leading zero and collides with other IDs. I format the high byte as "X" and the low byte as "X2". The high byte stays unpadded, so 0x01/0x64 still gives "0x164", as before. Tests should check the bytes 0x01/0x0A give "0x10A" and 0x01/0x05 give "0x105". They should also check that one 0x13 response lets the remaining devices still be identified, and that the second query can return more devices than the first.